The launch-minimised preference ends up in two places: the legacy migration puts it in the "local" settings store, but after the first save it lives only in settings.json. Startup should read it from the "local" store and the settings page should write it there, so one source is kept.

Right now AppSettingsManager takes every UserSettingsStore, picks the last one keyed "local" (possibly none), and only looks at it in Migrated(), when settings.json has no "SettingsDto" section. After a save, StartMinimized is serialised into the file and the store is never read again. AppSettings options are filled by calling IAppSettingsManager.Get(). I'd rather make the "local" store the single home. The manager takes that store directly and falls back to creating one when none is passed. Get always overlays "AppSettings:StartMinimized" from the store onto the file's DTO, and Save writes it back to the store. I'll mark StartMinimized with JsonIgnore so the file stops carrying a second copy.

AddConfigForAppSettings then binds AppSettings through AddUserSettingsOptions on the "local" store's "AppSettings" section. That is simpler than routing options through the manager, and startup then reads the same store the migration fills. The public constructor uses Last(), so it now requires a "local" store to be registered. The test passes the store directly and registers it in the container, since the options binding probably resolves it from there. The test should pin that after the migration the toggle starts on, and that disabling it makes a fresh manager over the same store report false.